Every order data class means a different CopyMode value by "keep the database ids": Lock uses AS_TEMPLATE, and others use Copy, FullCopy, Edit, Clone and more. One shared value should mean "keep identity", so callers can copy any item the same way and get predictable results.

In Lock's copy routine, AS_TEMPLATE keeps LOC_Id, LOC_DEL_Id, LOC_ADR_Id and LOC_CreateDate. AS_COPY and every other mode fall through to the default branch, which zeroes the ids so the copy saves as a new row. The other data classes follow the same pattern under different enum names. A caller that wants an identity-preserving copy across several item types therefore has to know which name each class checks, and a wrong guess quietly gives a new unsaved row. I am folding everything onto CopyMode.Exact for keeping identity and CopyMode.New for a fresh row. I am not adding per-class mapping, because that keeps the confusion alive.

In Lock this is only a rename of the two case labels. The fields copied and cleared stay the same, and the default still behaves like New. Every caller that passes the old names still needs checking, along with the enum itself and any stale comments. A test should pin down that Exact keeps all four LOC fields and that New zeroes the ids.